When the report runs with an empty parameter list, it crashes while filling the object label and reading the price display options. The strošek-mesto label already shows "Ni podatka" in this case. The report should render the same way for the object label and fall back to default price behaviour instead of failing.

Right now xrLabelStrMst checks lParametri.Count > 0 before reading lParametri[0], but the next lines do not. xrLabelObjekt reads lParametri[0].ObjektTekst directly, and izpisiBrezCene and izpisiCeneSPopustom are read the same way. So when lParametri is empty, this handler throws an index exception partway through. The strošek-mesto guard never helps, because the code right after it still fails. I'll copy the existing pattern for the object label so it also shows "Ni podatka".

The two flags are booleans, so a conditional expression isn't needed. Writing lParametri.Count > 0 && lParametri[0].Flag is shorter, and it makes both default to false when no parameters exist. The price-selection logic below then takes its ordinary branch. The IDNivoPrejOpis ToString call could also fail on null, but that comes from the data source, so it's a separate concern. I'll leave it for now and probably check it later. A test should run the report with an empty parameter list and confirm it renders, with "Ni podatka" on both labels and both flags false.